At the counter screen, a receipt dated before today can be selected and deleted just like one from today. Deletion should be refused for any receipt not dated today, with the message "Only Today's Receipt Can Be Deleted", so that past day's records stay intact.

The existing counter test deletes a receipt booked today and checks that its t_status becomes 91, an altered_rpts row is written with the reason, and the tid box is cleared. Nothing covers a receipt from an earlier date. I want btnDelete to check the selected receipt's date first and, when it isn't Today, show "Only Today's Receipt Can Be Deleted" and stop before any status change or altered_rpts insert. The guard belongs in the delete handler, probably next to where the selected receipt is loaded. Blocking the selection would be wrong, since other actions likely still need old receipts.

For the test, I book an offering under a unique devotee name with dtOff set to yesterday. I find its t_id through GetBookedOfferings and load it by receipt number via chk_rpt, txt_rpt and btn_select. After clearing TestSession.Shown, I press delete and assert the message appears. Calling Fresh afterwards resets the form.